The `NotificationClass` member for documents is being renamed from `Document` to `DOCUMENT`, to match the upper-case form already used for members like `NotificationType.CREATE`. Every place that raises a document create or update notification through `EventSinkResponse` needs to use the new name, or the solution will not compile.

In this tree-view import code, two places respond to a new document with a `LocalObjectEventArgs` built from `NotificationClass.Document` and `NotificationType.CREATE`. The first is the main document created from `infoDes`. The second is each attachment document checked against the `imported` dictionary. Once the enum member becomes `DOCUMENT`, both references break the build. The fix here is a straight rename at both sites. The notification type and the object passed stay the same, and so does the surrounding logic: the `doc == null` early return, the `cms.document.create.properties.show` check, and the properties dialog.

I could keep an old alias for `Document` on the enum, but that would leave two names for one value and hide call sites that were missed. So I am updating every caller instead, including the snap-in, archive, scanning, brief, forms and legal modules. Other files still need a search for any leftover `NotificationClass.Document` use, and for any string-based parsing of the enum name, which the rename would silently change. A test should confirm that creating a document and its attachments still raises `CREATE` notifications of the document class.